The interop `btp_IsAssignable` entry points on wrapper classes such as `MapiJournal` let an exception from the handle lookup escape to the native caller. Every other exported entry point reports errors and returns -1. These checks should follow that same error convention so a bad handle cannot break the host boundary.

Right now `btp_IsAssignable` resolves the handle with `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether the object is a `MapiJournal`. It has no try block, so any exception from the lookup propagates straight out of an exported method that native code calls. Nearby entry points in these wrappers, such as the `btp_CastAs` style methods, probably already catch `PyInterruptContextException` and return -1, and route other exceptions through `ExchangeHost.ReportException` before returning -1. I want to apply that same pattern here. That is simpler and more consistent than adding a special null check, and it also covers failures other than a missing instance.

The same gap exists in many sibling wrappers: enums, exceptions, arrays, and collections. Each of them needs the identical wrapping. A test should pass an invalid or null handle and expect -1 with the exception reported. A valid `MapiJournal` handle should still return 1, and a different type should return 0.